When a batch file names a project that does not exist, the program should report it and recover. Today this case is not handled well. The user should see a "Loading error" message, the engine's thread should stay ready for the next request with no project loaded, and the main window should stay open. A console start should end instead of hanging.

A batch file points at a project file, and when that file is missing the load fails partway through the batch. I need to make sure the loading error reaches the user as a dialog. After it is dismissed, the engine bridge has to come back to a clean state: IsProjectLoaded is false and GlobalThreadStatus is ENGINE_THREAD_STATUS.RUNNING. That way a later request still works. The main form's parent stays visible, so the interactive program keeps going rather than exiting because a batch went wrong.

For the console launcher, the simulator's Shown check only exits when no project name was set. A batch whose project fails to load may leave a name set and never reach its computation. So I'll poll Data.BatchStep on a timer and exit once it reaches BATCHSTEP_ENDING.

The test writes a batch, deletes house.dlsp next to it, and calls LoadBatchFile on the UI thread. It answers dialogs with OK and waits to see "Loading error". Then it waits for the engine state and checks that the form is still visible. The test references the engine wrapper namespace for the thread status enum.